The generated message class in the MireRel namespace is noisy. Every field id shows up with a redundant `(int)` cast, both as a switch label and as a return value: `(int)14391114` for routes and `(int)12898824` for error. These ids are already plain integer literals, so the casts add nothing except clutter. They also make the class harder to read and diff against its sibling message classes. Please tidy the field-id handling so the literals appear without the casts. Keep all lookup, get/set and attribute behaviour exactly as it is today.

The class dispatches on a field id in several places: the value getter, the setter, the Fdef factory and the attribute lookup. Each one first switches on `fieldId % 10`, taking the `case 4` branch, and then switches on the exact id. The inner case labels and the name lookup's return values are written as `(int)14391114` and `(int)12898824`. Both are integer literals that already fit in `int`, so each cast is a no-op. The compiler treats the constant exactly the same with or without it. Dropping the casts leaves dispatch and the returned ids byte-for-byte equivalent.

I am deliberately leaving some nearby code alone. The `switch ((int)attributeName)` and the `case (int)XmlManagedMsg.AttributeEnum.XmlElementAttribute` labels really do need their casts, because they convert an enum to an int. Removing those would change the governing type or fail to compile. The `System.Int32.Parse("14391114")` calls inside the Fdef construction are odd, but they are a separate concern, and changing them widens the scope beyond a cast cleanup. So I keep them. The unknown-name path returning 0 and the setter silently ignoring unknown ids also stay as they are.

No other files change alongside this one. It is worth a quick check that nothing elsewhere depends on the cast form textually, such as a generator template or a comparison script. For tests, behaviour should be pinned down:
- The name lookup maps "routes" to 14391114, "error" to 12898824, and anything else to 0.
- Get and set round-trip a value for both ids.
- Getting a null routes or error yields a fresh empty object and false.
- The Fdef for each id carries the expected name and id.